The software-and-services component subscribes to the media-queries service's change event but never unsubscribes. Once the component leaves the page, the service still holds it and still calls its handler. That keeps dead instances alive and triggers re-renders on disposed components. The component should stop listening when it is torn down.

The SoftwareAndServices component handles MediaQueriesService.MediaQueriesChanged with MediaQueriesService_MediaQueriesChanged. That handler stores the new MediaQueries and calls StateHasChanged. I haven't checked where the subscription is made, probably during initialization, but the component never detaches. If the service lives longer than the component, for example as a scoped or singleton service, each navigation leaves one more delegate pointing at a discarded instance. Every media change then runs StateHasChanged on a component whose renderer has let go of it. That is at best wasted work and at worst an exception.

Blazor calls Dispose on components that implement IDisposable, so I'll have the class implement it and remove the handler there. Unsubscribing a handler that was never added is harmless, so an early dispose is fine. A test should render the component, dispose it, raise MediaQueriesChanged, and check that the handler no longer runs.